The IM messages screen still routes its popups through the old Alrovia namespace and an unqualified Popup. The blocked-player warning and the conversation options popup should go through the Zomon game's popup system, so they show like every other popup in the Zomon app.

IMMessagesScreen handles two popups. When sending text to a blocked conversation, it calls Alrovia.Popup.ShowMessageDialog with the "Player blocked" message and then returns. ShowOptionsPopup calls the unqualified Popup.ShowIMMessageOptions. The rest of the game now reaches its popup host as Zomon.Popup, for example in ShowDialog, Hide and NotEnoughHardCoins. This screen is left pointing at the old Alrovia accessor, and at a bare Popup that resolves to the partial Popup class rather than the live instance. I will qualify both calls with Zomon.Popup and keep the same arguments and message text.

The behaviour should stay the same otherwise. The blocked check still returns before the send. The options popup still gets IMConversation.instance. I still need to check that the Zomon.Popup instance exposes ShowMessageDialog and ShowIMMessageOptions with these signatures. I also need to search for any remaining Alrovia references. A test should pin down that sending to a blocked player opens the "Player blocked" dialog and sends no request, and that ShowOptionsPopup opens the IM options for the current conversation.